The code that fills a fee row when a herb is picked in the doctor's-advice screen is hard to read. Almost every value read from the picked row is wrapped in its own `dynamic` cast, and the total-money update casts a row to the type it already has. Nearby modules have the same clutter. I want these casts gone so the code reads plainly and is easier to maintain. What the screen does must not change: duplicate detection, field filling, price rounding and total calculation all stay exactly as they are.

When a herb row is chosen, the handler checks whether `YzFareDatas` already holds an entry whose `ItemCode` equals the row's `Id`. If so, it alerts "…不能重复录入", clears `ItemName` and `ItemCode`, and returns. Otherwise it sets `FareType` to 3 and copies the id, name, price, `BigPack`, `Jx`, unit, change rate, type name and cost class into `fareRow`. The price is rounded to four decimals through `ToString("0.0000")`, and `SingleNum` is set to `num`. Every one of those reads goes through `((dynamic)rowData)`. Separately, the quantity update writes `TotalMoney` through `((ZyYzCostRecExt)fareRow)`. It multiplies `Price` by `SingleNum`, using 1 when that is null, and then sets `Quantity` from `TotalNum`, also defaulting to 1.

These casts do nothing, and they make the code harder to read. `rowData` is probably declared `dynamic` already. If so, member access on it is bound at runtime anyway, and dropping the cast leaves binding and results the same, including `long.Parse(rowData.UnitId)`, the `Sfdj` formatting and the `NumberUtil.ToDecimal` call. I still need to confirm that declaration. If `rowData` turns out to be `object`, the compiler will reject the bare member access and I will have to reconsider. The same applies to `fareRow`: the cast on `TotalMoney` only makes sense as noise if `fareRow` is already typed as `ZyYzCostRecExt` or something derived from it, because its other members are assigned directly. The compiler settles that question as well.

I prefer simply deleting the casts over introducing a typed DTO for the picked row. A typed DTO would turn runtime binding into compile-time binding. That could change conversion behaviour, for example for `UnitId` or `Sfdj`, and this task is meant to be purely cosmetic. The same cleanup applies elsewhere: redundant `(ZyYzRec)` casts in the order-info utility, `(IList)`/`Func` casts and a `(Window)` cast in the station menu view model, an `IEnumerable<object>` cast on `OpenYiZhuDatas`, and the `dynamic` casts in the department dictionary build. Each of these needs the same check that the static type already supports the access.

The edge cases are the ones the comments describe, and they must keep behaving as before. A duplicate pick leaves the row cleared. A failing `long.Parse` of `UnitId` inside the try leaves the row partly filled with the fields assigned before it. A null `SingleNum` or `TotalNum` counts as 1. A test should pick a herb and assert the filled fields and the four-decimal price. It should pick the same herb again and see the alert and the cleared fields. It should also check that `TotalMoney` equals `Price` times `SingleNum`, with `Quantity` equal to `SingleNum` times `TotalNum`, including the null-to-1 cases.